In the Preferences screen, the waypoint distance format does not behave as its own setting. When the dialog opens it shows the general distance format instead of the saved waypoint one. On save, the waypoint format is overwritten with the general distance format. Changing only the waypoint format does not enable Save. The waypoint distance format should load, save and count as a change independently, so users can actually set it.

The Preferences setter copies preferences.DistanceFormat into WaypointDistanceFormat, so the UI starts with the wrong value. The save routine then writes distanceFormat into preferences.WaypointDistanceFormat, which ignores whatever the user picked in the waypoint field. The CanSave comparison chain checks DistanceFormat, ElevationFormat and the others but never compares WaypointDistanceFormat, so a change to that field alone is not treated as unsaved. These look like copy-paste slips, so the fix is to read and write the waypoint field from its own backing value and add it to the dirty check. Beyond that, CanSave is a computed property, and I am not sure every property setter raises a change notification for it. Rather than edit each setter, I am subscribing once in the constructor to PropertyChanged and raising NotifyOfPropertyChange(nameof(CanSave)) for any other property. The guard on CanSave's own name is what prevents infinite recursion.

A test should load preferences where DistanceFormat and WaypointDistanceFormat differ and confirm the view model shows the waypoint value. It should change only the waypoint format and confirm CanSave becomes true and a CanSave notification is raised. After saving, it should confirm preferences.WaypointDistanceFormat holds the chosen value and DistanceFormat is untouched. I should also check whether any other code relied on the two formats being equal.